The credit scroller's Update logic is hard to follow because its working variables have throwaway names like `temp` and `tempX`. That hides what they actually hold. A reader has to trace every assignment to see that one is the view's local position and the other is the x value saved before the bounds clamp. Rename them so their roles are obvious. The scrolling behaviour must stay exactly as it is.

In `CreditScrollUp`, the field `temp` holds a copy of `transform.localPosition`. Each frame its y is advanced by `Time.deltaTime * speed` and then written back. When `draggable.IsOutOfBounds(ConstraintAxis.ALL, false)` reports the view has left its bounds, the code does four things. It stashes x in `tempX`, pushes y 1000 further, and calls `ConstrainToBounds(true)` with `constrainToBounds` briefly switched on. Afterward it restores the old x so only y gets corrected. The logic works; the names just don't say any of that.

I'll rename `temp` to `position` and `tempX` to `oldX`. It's a pure rename, so every use inside Update has to change together, with no behaviour change. `position` is a private field. It's worth a quick look at whether it's serialized or referenced elsewhere, though that's probably not the case. The same kind of cleanup is happening in sibling scripts.

I'll keep the field rather than turning it into a local. That keeps the change to naming only. There's nothing new to test. A check should confirm that credits still scroll upward at `speed` and, after a clamp, keep their x unchanged.